The favourites page keeps its list in a variable called searchPageList. The name looks copied from the search page and misleads anyone reading or changing the favourites screen. Several other page files have the same kind of misleading local names. The list should get a name that says it shows the favourites ("Preferiti"), and nothing about its behaviour should change.

In the favourites page, a ListView with uneven rows and a transparent background binds its ItemsSource to "Preferiti". It binds SelectedItem two-way to "PreferitoSelezionato" so the delete command acts on the tapped favourite. It is then added to firstElementStackLayout under the title label. The local is still named searchPageList, which is probably a leftover from the search page, and a reader could think it shows search results. I am renaming it to preferitiList so it matches the bound property and uses the Italian terms the view model already uses. A generic name like listView is shorter, but it would not say what the list holds.

The rename touches only the declaration, the two SetBinding calls and the Children.Add. The bindings, binding mode and layout stay exactly as they are. I am making the same kind of local-only renames in the other pages: imgGoBackBtn, splashImage, stackLayoutVertical, and rowWidth/textWidth. There is no behaviour to test. A compile and a quick check that the favourites list still fills and still clears its selection is enough.